The run-start tests do not check that gems spent on a boost at the start of a run count toward a "use gems" objective, or that the gem boost is offered at all when the current level has that objective. The start test runs at level 1 and only checks that the tutorial comes up, so the gems path goes untested. Each test class also carries its own copy of the helpers that read and write the encoded saved counters. The time-flow test repeats pause checks that belong with the pause job. The tests should cover the gems objective, share one saved-counter helper and test each job in one place.

Right now StartPaysAndStartsTheRun boots with 2000 souls and 10 gems at the default level 1. It picks boost 1, taps DinondBtn to reach the gem boost, adds two gems with Dinond_Plus, and checks the price text "500 + 2 gems". After the start it checks the session flag, the saved souls (1500) and gems (8), ActiveBoostLevel 2, GA_LevelRun, and that Core_TutorialControlSc reports TutorialActive. The tutorial check is the one thing tied to level 1. It says nothing about the gems being counted anywhere. That is the gap I want to close: gems spent at the start have to reach the objective tracker's gems task.

So I boot at saved level 29, where the comment describes the level 30 gems task. First I tap StartBtn instead of DinondBtn. The expectation is that the first start tap, when the current objectives include a gems task, opens the gem boost instead of starting the run. Then the two Dinond_Plus taps bring the price to the same "500 + 2 gems", and a second StartBtn tap starts the run. In place of the tutorial assertion I read GetCurrentObjective(0) from Core_ObjectiveTrackerSc on "ObjectivesTracker". I compare its type and counter as one tuple against (TASK_GEMS_USE, 2f), so a failure reports both values together. I still need to confirm that objective slot 0 really is the gems task at that saved level, and that level 29 is not also a tutorial or migration edge. The souls, gems, boost level, HUD and camera checks stay as they are, because the payment must not change.

The local Save and Saved helpers in this class wrap IntEnc SerializeStr and DeSerializeFromStr with a -1 default. The Save helper is repeated in the run test class and the pair in the menu test class, and the progress tests now need to seed Player_Level too. Rather than copy it a fourth time, I move the pair onto the shared Play helper and call Play.Save and Play.Saved everywhere. The Boot helper here then calls Play.Save inside its Play.Boot callback, and every Saved assertion becomes Play.Saved. The other option, a shared base class for the test classes, would tie unrelated classes together for the sake of two one-line methods. Play is already the common entry point they all use. Play.Save and Play.Saved must behave exactly like the removed pair, including the -1 default, or the migration assertions in the menu tests would shift meaning.

TimeFlowAndForceRoad currently also taps PauseBtn, expects timeScale 0, resumes and waits for 1. Pause and resume belong to job 9, and the run tests already cover time stopping there. Keeping a second copy here makes this test fragile, since it depends on pause timing while being about slow motion and the force road. I drop those steps and reword the job 21 comment to say slow motion, not pause. The slow-motion section then starts from the state left after the alpha waits. I should check that timeScale is 1 at that point without the resume step, which it probably is, since nothing before it changes time.

The other purchase tests in this class, the in-app ones for souls and gems, only change to the shared helper. Their values of 300 souls and 0 gems stay the same.

The tests should pin down a few things. The first start tap at a gems-task level opens the gem boost. Two gem steps price at "500 + 2 gems". The start deducts 500 souls and 2 gems. The gems task counter then reads exactly 2. No exception is logged throughout.